Syncing a PosMaster or RistoQuick till misfiles articles. An article whose ordinal is below ten gets the wrong position: department 3 with article 5 becomes 35 instead of 305. The first article of a department that is in no group is not linked to the department category created for it. Positions and categories should match the till.

The position is built by joining OrdinaleReparto with OrdinaleArticolo as text, and the "00" argument expects two digits for the article part. FormatNumber's second argument is the number of decimal digits, not a pattern, so "00" becomes 0 and nothing is padded. Format with "00" pads correctly. A test should check that Margherita, department ordinal 3 and article ordinal 5, gets position 305.

When idCategoriaNewReparto is 0, AddCategoryNew creates the department under VARIE and the table is reloaded. The comment says that reload lets later rows of the same department find it. But the id is thrown away, so the row being processed still has 0 when the category is set. AddCategoryNew probably returns the new id, though that still needs a look. Assigning its result fixes the first row without another lookup. The test should check that Tiramisu's article (GuidCloud 502) ends up under DOLCI.